Several test classes each carry their own private helper that builds an idle PlayMaker FSM which moves to a state named after whichever event it receives. The copies have drifted: some use global transitions, one uses transitions only from the idle state, and one sends everything to a state called "Got". I want a single shared way to build such a listener in the test support code, used everywhere, so listeners behave the same in every suite.

In this class the private Listener helper adds a PlayMakerFSM with an "Idle" state, then for each event adds a state of that name and a global transition to it. It is used for the "hand" in the distance-compare test and for "other" in the scroller test. EffectsTests has an identical Listen. InputTests has Fsm, which puts the transitions on the Idle state instead of making them global. MotionAndFlowTests has a Listener hard-wired to PING leading to "Got". I will add one helper, Play.Listen(go, params events), next to Play.Go and Play.State, and drop all four private versions. It will follow this file's behaviour: an "Idle" state, plus one state and one global transition per event. That is the most general form, and its state names match the events, which keeps assertions easy to read.

The shelf tests keep the same semantics, so only the call sites change. The other suites need more care. MotionAndFlowTests must pass "PING" explicitly and expect "PING" where it expected "Got". InputTests moves from Idle-only transitions to global ones, so a listener that already reached one event state could now react to a later event. I still need to check whether any InputTests case depends on a listener ignoring events once it has left Idle. The existing tests are the right check: each listener should sit in "Idle" until its event arrives and then report that event's name from At().